The "set local axis" command on bones only points the local frame along the bone's connection. The frame ignores where the bone's mesh sits, so X and Y come out in no useful orientation for twisting or posing. I want the command to build each selected bone's frame in the plane formed by its tail direction and the mean position of the vertices weighted to it. Bones where no sensible frame exists should be skipped. The existing connection-only behaviour should remain available as a separate bone menu entry, "ローカル軸の設定 (接続先の向き)".

Right now SetBoneLocalAxis returns 0 for an empty selection. Otherwise it walks the selected indices and, for each one in range, calls Localization. It counts the bones for which that call succeeds. Localization is the connection-direction rule, so the menu command can only ever produce that. I want a different rule for this command, and I want Localization left untouched because the new connection-only menu entry will keep calling it directly. So I'll write the new rule as a lambda inside SetBoneLocalAxis rather than rewriting Localization, and keep the same loop and count.

The rule needs two directions. The first is the tail. If the ToBone flag is set, the target is in range and it is not the bone itself, I use the target's position minus the bone position. Otherwise I use To_Offset, but only if it is non-zero. The second direction is the mean position of the vertices that carry positive weight on the bone, minus the bone position. For that I need two helpers. One goes on Pmx and returns the positions of vertices with a weight entry on that bone greater than zero. The other is a small averaging extension that returns zero for an empty list.

With no tail I skip the bone. I also skip it when the cross product of the two normalised directions is zero, meaning they are parallel. Very short vectors give an unstable frame, so I require both lengths to be at least 1 and return false otherwise. That check also probably covers the case where the vertex mean sits on the bone. When a frame exists, Z is the tail, X is the tail crossed with the vertex direction, and Y is Z crossed with X. The three axes are mutually perpendicular but not normalised. I then set LocalFrame.

A test should give bone 0 a To_Offset of (0,0,2) and run the command on it. It should check that LocalFrame is set. It should check that normalised LocalZ is (0,0,1). It should also check that normalised LocalX matches the normalised cross of the tail with the vertex mean minus the bone position, which for the fixture is (0.25125, 0.25, 0) minus (0, 10, 0). Both comparisons should use a small tolerance.